Several shared identifiers in the game code are misspelled or vaguely named: touchControll, PanelTransmisions, WidgetOffseter, and a text helper whose "2" suffix says nothing about its purpose. This makes the code harder to read and search. They should be renamed to correct, descriptive names everywhere they are used, with no change in behaviour.

In LandsMenuGame, the points text is created with ToolkitUtils.CreateTextMeshPro2. The pause handler calls PuzzleInlay.Instance.touchControll.ClearPieceSelection() and then switches panels with MenuRoot.PanelTransmisions.NONE. The misspellings are not local to this file. They come from public members of PuzzleInlay and MenuRoot and from a ToolkitUtils helper, so each rename has to happen at the declaration and at every use, or the build fails. Sibling menus like ShapesMenuGame, ShapesMenuFailed and ShapesMenuComplete, plus GameMaster, use the same names and need the same edits. The touchControl dictionary-clearing method on TouchControl also gets a clearer name.

I am renaming outright rather than keeping the old names as aliases, because aliases would preserve the confusion. The new helper name describes the text as centered; I still need to confirm that centered alignment is what the helper actually produces. Behaviour should not change. The points label should still start at "0", and pause should still clear the piece selection before opening the PAUSE panel with no transition. A successful compile, plus a quick check that pausing still clears the selection, is the real test. Serialized Unity references to renamed public fields probably need a look too.